The Mercalli media service still lacks several things the rest of the class relies on. It cannot save the unit's stabilization settings as a preset and apply them again. It cannot keep the user's own camera intrinsics in a file, list them after a restart, or select one by its ID. Choosing an intrinsic from its optics cannot be undone. Its target media does not show the stabilized picture. On top of that, the stabilizing-transcode test analyses its clip with raw native deshaker calls instead of the project's analysis action. Every one of these features should work and be covered by tests.

The only test for stabilization is `StabilizingTranscodeShiftsAJitteringClipBackIntoPlace`, and it is an unsafe method. It builds the jitter clip inline with ffmpeg. It then creates a unit through `CDeshaker_NewUnit` and a `CDeshakerV4` pointer, runs an analysis iterator by hand until it stops, and releases both. The test is meant to check what the application does, but this path skips the analysis action and repeats its native steps. As the service grows, that copy can drift from the real one. I want the unit analysed the way the project analyses it: create it with `MercalliMediaServiceComponent.NewUnit()`, then run `MercalliClipTranscoderAnalyzeAction` with `MercalliAnalyzeRangeMode.Process` through `Begin` and `MoveNext`. The test then needs no `unsafe` and no static import of `CDeshakerNative`.

The transcode test and one new test need the same jitter clip and an analysed unit, so I move both into helpers, `MakeJitterClip` and `AnalyzedUnit`. Inlining them again would only copy the ffmpeg command line around. The clip is a still frame cropped 6 px sideways on every other frame, and that makes the threshold easy to read. Two consecutive frames of the raw clip differ by the full jitter. A correctly stabilized pair should come out under a difference of 6.0.

The service's target media is the largest gap. It should follow the service's current media and, when stabilized, pass each frame through the current unit's render engine, so the target view matches what an export writes. The test loads the clip as `SuperMedia`, gives the service the analysed unit, obtains the target media, and compares the frames at 0.16 s and 0.2 s. At 25 fps those are the start times of frames 4 and 5. A start time is exactly the case where an off-by-one in the time-to-frame mapping would show. That is why the comment on `AnalyzedFrameIndexAt` should state that the frame chosen is the one whose interval holds tc. Comparing frames needs a `Difference` overload for `ISuperVidFrame` that makes bitmaps without deinterlacing. The frames must be closed afterwards.

Presets hold the unit's stabilization settings as a value set. The test sets translation smoothing and rolling-shutter mode, takes a preset, changes both values, applies the preset, and checks that the old values come back. The properties probably refresh from the unit through a deferred timer. So the test calls `TriggerPropertyChangedTimer` before asserting, rather than relying on timing.

Own camera intrinsics are kept in an XML file. Each test service must point `OwnCameraIntrinsicInfosFileName` at a temporary file before `BeginInit`/`EndInit`, so tests never touch the user's real list. A `NewService` helper does this for every test that needs a service. The intrinsics test saves one entry with one service and reloads it with a second. It checks that the entry is listed with its name, and that selecting it by ID sets both the current ID and its K0. On the service side, two more things are needed. Teardown must release the camera intrinsic service alongside the deshaker. Reading the unit's values must also restore the source and target intrinsic IDs, otherwise a reloaded unit forgets its choice.

Undo is the last edge case. Choosing a custom intrinsic by its optics, not by a listed ID, should set the current ID to `CamOptic_Custom` with the given K0. It should also record a memento with an undo service attached. After `Undo`, the ID must return to `Guid.Empty` and the current intrinsic to null. That test creates and initialises a `MedullaUndoServiceComponentClr` of its own and disposes it together with the service.